When rows are written to the forms tables, the HasBarcode flag and the Timestamp, ActivationDate, ExpirationDate and EditionDate values do not reliably reflect the source records. Missing values come out as false or as a default minimum date instead of staying empty. A minimum date can also make the table write fail. Both table-building paths, the one that also stores Operation and the one that does not, should store these fields as they are on the source object, with no forced conversion. Then stored rows match the data and empty values stay empty.

In both places where a row's property dictionary is built, the boolean and date fields go through Convert.ToBoolean and Convert.ToDateTime before being wrapped in an EntityProperty. The fields on t are probably already typed as bool and DateTime, or as their nullable forms, so the conversion adds nothing for real values. It does change what happens when a value is absent. A null boxed into Convert.ToDateTime becomes DateTime.MinValue, and Convert.ToBoolean turns null into false. So an unknown expiration or activation date is stored as a year-one date, and table storage probably rejects dates that early. A missing barcode flag silently becomes "no barcode".

The simplest fix is to pass t.HasBarcode, t.Timestamp and the three date fields straight to the EntityProperty constructor, the same way FileName and ParameterMappingReference are already passed. EntityProperty should have overloads for bool, DateTime and their nullable forms, so the compiler picks the right one and a null becomes a null property instead of a made-up default. I could instead keep the conversion and add null checks that skip the property, but that repeats logic the SDK already handles, and it would have to be written twice. Before relying on this, I still need to confirm the declared types on the source class. If any of these fields is actually a string, removing the conversion would quietly change the stored column type to string. That would break queries that expect a date or a boolean.

The same edit applies to both dictionary-building blocks so the two paths stay consistent. Nothing else in these blocks changes. A test should build one record with all values set and one with the nullable fields left empty. It should check that the first stores the exact bool and DateTime values with their original types. It should check that the second stores nulls rather than false or DateTime.MinValue, and that writing that row succeeds.